The weapon controller works, but its firing methods are hard to read. Locals carry names that say nothing about what they hold, such as obj, value, prefab2 and prefab3. A local boolean stands in for the literal true in every unlock check. Reload times are assigned with a cast that adds noise. The doc comment on fireSpecial even refers to one of these opaque names. I want the special-weapon code to read plainly, with names that say what each value is, while every weapon keeps firing, reloading and updating the HUD exactly as it does today.

Right now fireSpecial sets a local bool flag to true. It reads the selected weapon once into an object called obj through a dynamic call to getWeaponInUse. It then checks obj against 0 to 5 in turn, each check combined with comparing the matching unlocked field to flag. Because flag is never reassigned, each of those comparisons is just a check against true. The method's doc comment explains the one-branch-per-call behaviour in terms of obj. The individual fire methods have the same problem. The mine and big-mine methods store the instantiated object in value. The cut laser and lightning storm paths use value and obj. The prefab locals are numbered prefab2 and prefab3 even though each lives in its own method. PlayAudioClip names its temporary object gameObject, which reads like the inherited component property.

Nothing here is broken, so the need is purely about legibility. My plan is to rename each local after what it holds: weaponInUse for the selection, mine, bigMine and cutLaser for the spawned instances, prefab in every method since the scopes never overlap, lightningStorm for the storm component, and go for the audio object. The doc comment has to follow the rename, or it will point at a name that no longer exists. I will drop flag and compare the unlocked fields to true directly. Removing == true altogether is tempting, but I am keeping the comparison so the shape of each condition stays exactly as it is.

The reload assignments currently read time[n] = (float)getReloadTime(n) for each of the six weapons. I want to drop that cast. That is only safe if getReloadTime returns float, or a type that converts to float implicitly, such as int. If it returns double, the assignment stops compiling. So I need to check its signature before relying on this, and keep the cast if it turns out to be double. If it is already float, the value stored in time is identical.

One of these locals is never read after assignment. mine is created and then ignored, and the old value in the small-mine path was the same. I am renaming rather than deleting them. The Instantiate call itself has to stay because it is the whole point of firing, and the comment above it already says the instance is not used afterwards. Behaviour in the edge cases stays put. fireSpecial still reads the selection once, so at most one branch fires. The calls to controller between the checks are untouched. The cut laser still needs a du component on its prefab. canFireStorm still flips false and back within the one synchronous call.

Nothing outside this class should need to change. Every renamed identifier is a method-local, and the dynamic calls still use the same string member names: getWeaponInUse, getResource, fireCutLaser, fireLightningStorm, AddForce and the metrics updates. Other scripts that reach this controller by name, if there are any, are not affected by local renames. The public method signatures, including PlayAudioClip, stay the same.

A test should pin down that fireSpecial with a given selection and the matching unlock fires exactly that weapon and no other. It should also check that a locked weapon with the right selection fires nothing, and that after a successful shot time[n] equals getReloadTime(n) for each slot. That last check is what would catch a mistake in dropping the casts.